The spreadsheet command sources, including the Bubble 3D chart insert command, still declare and import the `DevExpress.SyvoRia` namespaces and use the `SyvoRiaStringId` localization type. The rest of the product uses `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`. These files need to be moved onto those names so that they line up with the rest of the code, build against it, and resolve their menu captions and descriptions through the spreadsheet's own string IDs.

Right now `InsertChartBubble3DCommand` lives in `DevExpress.SyvoRia.Commands`. It pulls in `SyvoRia.Internal`, `SyvoRia.Localization` and `SyvoRia.Model`. Its `MenuCaptionStringId` and `DescriptionStringId` overrides return `SyvoRiaStringId.MenuCmd_InsertChartBubble3D` and the matching description ID. The same leftover naming shows up in the Pie2D chart command, the mail merge commands, the in-place editor base and the find-and-select group. It is a naming mismatch, so the fix is mechanical. I change the namespace and the using directives to `DevExpress.XtraSpreadsheet`, and I change the return and property types to `XtraSpreadsheetStringId` with the same member names. I don't add type aliases or a compatibility shim. That would keep the odd name around, and overrides have to match the base signature exactly anyway.

The behaviour stays the same. The `Id`, the `ImageName` "CreateBubble3DChart" and the `SubstituteImageName("Bubble3D")` attribute are unchanged. The base `InsertChartBubbleCommandBase` and everything it relies on must agree on the new names, or the overrides will no longer compile. So the rename has to reach every file in the commands area, and probably the enum declaration and localizer too; I still need to check those. Each `MenuCmd_*` member used here must exist in `XtraSpreadsheetStringId`. A build covers most of this. A small test could confirm that the command's caption and description still come out as the expected localized strings.